The catchment flow broker in the Melrevik domain still uses the old element-type, alternative-type and unit identifiers, while the other Melrevik brokers are moving to the current ones. It also sets the catchment area's working unit by casting the area unit *category* to a unit index, which is not a real unit. As a result, the area it reads, whether scaled or not, is in an undefined unit. The broker should find the catchment manager, the hydrologic alternative and the geometry alternative the same way the other brokers do, and it should read both areas in acres so they match the acre-based areas used elsewhere.

The broker currently registers four alternative fields in InitializeFields, all tied to AlternativeTypeIndex.Existing: the outflow node, the rational C coefficient, the use-scaled-area flag, and the geometry scaled area. At lookup time it gets two alternative IDs. One uses AlternativeTypeIndex.ScenarioInputData and is set as the active alternative on the outflow-node field. The other uses AlternativeTypeIndex.Existing and is stored in existingAltID. It then takes the catchment element manager through SystemDomainElementTypeIndex.Catchment and collects the catchments whose outflow node is the conduit's upstream node. For each catchment it reads either HMIGeometryScaledArea or Hydrologic_Area, depending on the flag.

The real defect is the unit. Both branches cast the field to IDomainField and set WorkingUnitIndex to (UnitConversionManager.UnitIndex)UnitConversionManager.Unitcategory.Area. That reinterprets a category number as a unit number, so the area comes back in whatever unit happens to share that value. The other Melrevik brokers read catchment areas in acres, and the composite C code multiplies percentages straight against an acre total. I want both branches to set UnitIndex.Acres explicitly. I also want them to cast to IUnitizedField, which is the interface the sibling brokers use when they set WorkingUnitIndex.

The alternative lookups have a related problem. The generic "scenario input data" and "existing" indices don't say which alternative a field lives in, and the comment notes that the scaled area sits in the geometry data set, not the hydrologic one. I'll ask GetAltID for AlternativeType.HydrologicAlternative for the hydrologic fields and AlternativeType.HmiDataSetGeometryAlternative for the geometry ID. This matches how the conduit broker now registers these same fields, with the hydrologic alternative for four of them and the geometry alternative for the scaled area. I'll keep the name existingAltID for now to keep the change small, though it now holds the geometry alternative.

I could keep passing an alternative-type argument to AlternativeField, but I'll drop it and use the three-argument form. The broker already sets ActiveAlternativeID on the outflow-node field before using it. Still, I need to check that the three-argument overload exists and what alternative it binds by default, because the C coefficient, the flag and the scaled-area fields are registered the same way. The catchment manager lookup moves to DomainElementType.CatchmentElementManager, the same value the rational C broker now uses.

The second lookup method, near line 161, repeats the same preamble: it reads the upstream node from the header, gets both alternative IDs and takes the catchment manager. It gets the same replacements. Its area branch isn't covered by these edits, so I still need to check whether it also casts a unit category and needs the same fix. Catchments whose outflow node is not the upstream node are filtered out by GetElementIDsForFieldValue. If no catchment drains to the node, the loop simply doesn't run, and that behaviour doesn't change. Other files that still reference the old tables probably need the same migration, and the project won't build cleanly until they do.

A test should set up one catchment draining to a conduit's upstream node with a known area in non-acre storage units, and check that the broker gets the value in acres with the scaled-area flag both off and on. It should also check that the flag-on case reads from the active geometry alternative, not the hydrologic one, using two scenarios whose geometry alternatives differ in scaled area.